Two things go wrong today. When a heart is earned, the shown coin count jumps to the target almost at once instead of stepping up at a steady pace. And when a level is failed, the background music keeps playing. The count should climb about once every CounterFreq seconds, and failing should silence the music.

The coin display in Update checks `(showCCounter + prevCCounter) >= CounterFreq`. After the first step, prevCCounter holds a value at or above CounterFreq, so the sum passes on every later frame. That makes coinsCounterForHeart jump by one each frame. What I actually want is the time since the last step, so the check becomes `showCCounter - prevCCounter`. When the display ends, showCCounter goes back to 0 but prevCCounter keeps its old value. On the next showing, the difference would be negative until time caught up, so the first step would lag. I reset prevCCounter to 0 in that same block.

In the failed-level path I currently call stopSound(1). That probably isn't the background music, since the test expects the Camera's sound to be null after failing. Calling stopBackgroundMusic states the intent directly, but I still need to check that it really stops the Camera's audio source. The failure test should confirm that "Failed" still plays on GameManager while the Camera is silent.

Separately, Player1 turns off Sensor when either timed reward ends, even if the other is still active. The job test should check that Attack01 and Defend still fire when the rewards overlap.